The data-definition interface that schema classes implement is being reshaped. Its table-name and field-collection members get names that also cover views. Meta properties become part of the contract. Description and user visibility are no longer part of it. BilledHistory and BilledHistoryCertifyAssoc still bind to the old member names, so they stop compiling against the revised interface. Both classes, and every other schema class in the project, need to conform again. Each class must keep its existing behaviour: the same table name, the same cached fields, the same meta action classes, and its own description and visibility values.

Both classes implement IClsDataDefinition through explicit Implements clauses. TableName maps to IClsDataDefinition.TableName and returns TblName. DBFields maps to IClsDataDefinition.DBFields and builds its DBFieldCollection once per instance through GetFields. VisibleToUser and Description map to members of the same names. GetMetaProperties is a plain public function that is not tied to the interface. In both classes it returns a MetaSchemaProperties whose ActionClass holds "BillingAccount" and "BillExecution".

The interface now asks for TableOrViewName, DataFields and GetMetaProperties, and drops Description and VisibleToUser. Every Implements clause that names a removed member is now a compile error. GetMetaProperties has the right signature but lacks the clause, so the interface member counts as unimplemented. The fix is to repoint the clauses. TableName implements TableOrViewName. DBFields implements DataFields. GetMetaProperties gains an Implements IClsDataDefinition.GetMetaProperties clause. Description and VisibleToUser lose their clauses.

I could rename the class members to match the interface. Instead I keep the existing class-side names, which VB allows because a member can implement an interface member with a different name. Code that uses TableName or DBFields directly on these classes probably exists, and keeping the names leaves it untouched. For the same reason I keep Description and VisibleToUser as public properties rather than deleting them. Any direct caller keeps working. BilledHistory still reports True, and the comment in BilledHistoryCertifyAssoc still says that table is kept hidden from users. Callers that reached these two properties through an IClsDataDefinition reference will no longer compile. Those call sites still need a look: they either move to the concrete type or drop the dependency.

The other schema classes need the same treatment, including the CALTETIX zone and address tables, the switch cache table and the system metadata tables. Most of them spell the old clause as IClsDataDefinition.X, but a few qualify it as Utilities.IClsDataDefinition.VisibleToUser. A search only on the short form would miss those. Some classes declare GetMetaProperties with the fully qualified Unique.Meta.DBSchema.MetaSchemaProperties return type. Adding the clause is fine there as long as that type matches the interface's return type, which I expect it does.

The first check is that the project compiles. Beyond that, a test should cast each BilledHistory class to IClsDataDefinition and assert four things. TableOrViewName equals TblName. DataFields returns the same cached instance on repeated reads. GetMetaProperties through the interface yields ActionClass entries "BillingAccount" and "BillExecution". Calling Description and VisibleToUser on the concrete type still returns the prior values.